The UtilityTextBox input rules need to be pinned down by a test. In UValue mode the box should accept digits, one decimal point and backspace, and reject letters and the minus sign. In Number mode it should accept ASCII digits only, so no full-width digits and no decimal point. An unrestricted box should accept anything. On leaving, the text should take the LeaveFormat. Today none of this is checked, so a regression would go unnoticed.

UtilityTextBox filters characters in OnKeyPress based on AvailableType and applies LeaveFormat in OnLeave. Both handlers are protected, so I drive them through the existing CallPrivate helper. For a key press I build a KeyPressEventArgs and treat "not Handled" as "accepted". A small local lambda keeps the assertions compact, since I can compare an array of outcomes per box.

The edge cases I want covered are these. A decimal point is allowed in UValue while the text has none ("35") and refused once the text already holds one ("35.6"). The minus sign is refused because the value is unsigned. Backspace (ChrW(8)) has to stay allowed so the user can still edit. In Number mode, "７" should be rejected, because a Char.IsDigit-style check would probably let it through. A default box has to pass Japanese input untouched. Finally, after OnLeave with "#,##0.00", the text "35.6" should become "35.60". I still need to confirm how the UValue filter decides a point already exists, and that the default AvailableType lets everything through.